The column-picker reports, such as the attendance overview print, have only their title, date and page lines. Nothing puts the user's chosen columns onto the page. The printout should have a header row on every page that gives each selected column's caption, falling back to the translated column name, and a detail row bound to those columns. Some columns need custom display text, for example mapped codes, and those must still print properly.

The report-building helper in BelviFen.Global.ReportBase can so far only assemble a list of fields from the selected columns. No code turns a list of SelectedColumnInfo into report controls. That is why a report like AttCalculationReport, which builds just a report header, an empty DetailBand and a page footer, prints nothing from the data. The helper has to produce the column layout itself, because each report screen lets the user pick its own columns.

I'll add a method that takes the report, the columns, the ResourcesManagement instance and an optional map from column name to BindingEventHandler. For each column it makes a header cell and a detail cell. The header text is the column's Caption if one is set, and otherwise crm.GetString(ColumnName, ColumnName), so an untranslated key still shows the raw name. The detail cell binds "Text" to the column name. When the map contains that column, the cell also hooks EvaluateBinding, so the caller can change the value it prints without changing the data source. A null map has to be allowed. The headers go in a new PageHeaderBand so they repeat on each page. The detail table goes into whichever band is a DetailBand. Finding it by type, and not by name or index, keeps this working for any report that defines one.

Cell names come from column names and are prefixed "header" for the header cells, so duplicate columns would clash. The callers probably pass distinct columns, but I still need to check that. Widths and styling are left to the defaults here. A test should check that the header text uses Caption before the translation, that the detail band gets a table with one bound cell per column, and that the mapped handlers are attached only to their own columns.